Thieves and pests (worm, burger thief, climbing thief, coin thief, jellyfish) show up from the second level on. That is too early: new players should first learn the basic loop. They should only begin at level 10, and special-guest introductions should come after that point.

Right now the Event helper builds every SPEventInfo for the worm, the thieves and the jellyfish with UnlockQuest = 1, so they all arrive from level 1, the second level. The timing (3 s, 5 s, 10 s, 20 s) is fine; only the unlock level is wrong. Since every pest goes through that one helper, changing its UnlockQuest to 10 moves all of them together. I prefer that over a separate level per pest, which nobody has asked for. The class summary has to say "from level 10 on" as well.

In GameData the special guests currently unlock across levels 3–24 by the formula 3 + i * 21 / (Introductions.Length - 1). That would overlap with the pests, so it needs to become 11 + i * 13 / (Length - 1). The first introduction then lands on 11 and the last still ends at 24. The GameData summary needs the same update. In the tests, PestTests should open level 10 so they cover the first level where pests appear. A check that level 9 has no pests would probably be worth adding.